The headless host's command script has no way to exercise code that reads the gyroscope. Scripts cannot turn the device to a given attitude, so gyro-driven behaviour goes untested. We need a script command that sets the device orientation as Euler angles X,Y,Z, after which the device reports having a gyroscope. Separately, the screen dump should also list the immediate-mode GUI boxes drawn that frame, so scripts can check them.

The script dispatcher splits each line on colons and switches on the first part. It already drives the loop this way: "network" sets PlayerLoop.reachability and "key" presses a key. I'll follow the same pattern with a "gyro" case. It splits its argument on commas, parses each value with CultureInfo.InvariantCulture so a locale with decimal commas doesn't break it, and stores Quaternion.Euler of the three angles in a new PlayerLoop.gyroAttitude. Accepting Euler angles in the script is easier to write by hand than a raw quaternion. The header comment lists every command, so it needs the new usage line too. Malformed input, such as fewer than three numbers, will just throw, the same as a bad "key" name does now. The stub Input.gyro probably needs to read gyroAttitude and report the gyroscope as present only once it has been set.

PrintScreen currently walks active root objects only. OnGUI boxes leave nothing in the hierarchy, so I'll have the GUI stub collect labels into PlayerLoop.guiBoxes and print each one indented after the tree. That list probably has to be cleared each frame. Tests should pin down that a "gyro" line changes the attitude the game reads, that it turns on the gyroscope, and that drawn boxes show up in "screen" output.